The service invoice lines misbehave in three ways. The customer price and line total columns use a table prefix the queries do not define. The total also multiplies only the discount by the quantity instead of the discounted price. Saving an invoice fails because the rule that deletes dropped lines has an incomplete condition. Loading an invoice from an appointment does nothing useful. It should fill the invoice with one line per service booked on that appointment, each priced by the contact's price tier. Until these are fixed, invoices cannot be built from appointments or saved reliably.

The two computed columns, Price_End and Price_Kol, are SQL expressions stored as the V_Object name with the Merge view type. Both start with "E.", so only Price_Kala gets a qualifier, and that qualifier refers to an alias the list query probably does not declare. Price_Kol also has a precedence bug. It reads price minus discount times quantity, so SQL multiplies only Takhfif_Kala by Num_Kala. With price 1000, discount 150 and quantity 2, it gives 700 instead of 1700. I will drop the prefix and put parentheses around the subtraction in both columns. Price_End then reads (Price_Kala - Takhfif_Kala) and Price_Kol reads (Price_Kala - Takhfif_Kala)*Num_Kala. Keeping Price_End in parentheses too means it stays correct if it is ever used inside a larger expression.

In the MERGE built by the save routine, the delete branch ends in "AND T.Code_K_Khadamat THEN DELETE". That is a bare column used as a condition, which SQL Server rejects, so the whole statement fails. The intent is to delete target rows missing from the temp table only when they belong to the invoice being saved. Otherwise the MERGE would wipe every other invoice's lines. DB_Name_Param(Nothing, "@") is already used in the WHERE clauses of SQL_Create_TMP and SQL_Save_TMP. There it probably produces the column compared to its @ parameter, so I will use it after "T." and keep the scope limited to @Code_K_Khadamat.

SQL_From_Nobat currently returns only " FROM dbo." plus the temp name. That fragment cannot fill anything, and its comment just warns about the schema. I will make it a complete INSERT … SELECT into Name_TMP. It reads the appointment's lines from K_Nobat_DTL, joins K_Kala for prices, and joins K_Nobat to reach the contact. It then picks the price with a CASE on C_Contacts.Noe_Price: 1 takes Price_K_Kala_2, 2 takes Price_K_Kala_3, and anything else takes Price_K_Kala_1. Each line gets discount 0, quantity 1 and discount percent 0. Every line carries @Code_K_Khadamat, matching how the MERGE insert takes the parent key from the parameter. I considered building the prices in application code after reading the appointment. A single statement fits how this class already hands SQL strings to its caller, so I will keep it in SQL.

Edge cases need care. The contact join is a LEFT JOIN, so an appointment with no contact, or with a null Noe_Price, still produces lines at the first price instead of vanishing. The joins to K_Kala and K_Nobat are inner joins, so a line whose goods row is missing is skipped. If the selected price column is null in K_Kala, the line's price will be null and the computed columns will be null too. The column list also assumes Name_TMP has Code_K_Khadamat, Code_K_Kala, Price_Kala, Takhfif_Kala, Num_Kala and Takhfif_Kala_P. That should hold when the table is made by SQL_Create_TMP's SELECT * INTO from this table.

Callers need a look. Whatever called SQL_From_Nobat used a FROM fragment before and now gets a full statement. It must bind both @Code_K_Khadamat and @Code_K_Nobat, and it must run after the temp table exists. The appointment lines class is changing alongside this in its temp-table, save and list SQL, so the appointment's lines should be in K_Nobat_DTL by the time the invoice reads them.

Tests should check that price 1000, discount 150 and quantity 2 give 850 and 1700. Filling from an appointment should give one line per service, with the second or third price for Noe_Price 1 or 2 and the first price otherwise, including when there is no contact. Saving one invoice should delete only its own dropped lines and leave other invoices' lines untouched.